The home screen's character wheel is written around exactly seven characters. That number is typed directly in the wheel's per-character setup, the per-frame wheel update, the "next character" cycling, and the notification count that nudges players to unlock more characters. Character names are also fetched from localization by a bare numeric offset. Adding or removing a character, or reordering the text table, would silently break the screen. The home screen should follow the game's single character count and a named location for character names. The small helpers in the file should also read clearly.

Right now `Home` assumes seven characters in four places. `floatingRand` is allocated with seven slots and filled with random phases. The update loop walks seven entries of `poses` to compute each character's offset on the wheel. `NextCharacter` wraps with `% 7`. `Notifications` only counts souls toward an unlock while `Stats.UnlockedCharacterCount()` is below seven. Each of these is the same fact about the roster, copied by hand. If the roster changes and one copy is missed, the wheel skips a character, indexes past an array, or keeps nagging after everything is unlocked.

I'll replace every one of those literals with `Stats.maxCharacters`, so the home screen and the unlock logic in `Stats` agree on one value. I could add a local constant in `Home` instead, but that just moves the duplication; the count belongs with the unlock state. I still need to look at `Stats` and confirm this value is meant to mean "total characters" and is currently seven. If it is, behaviour stays exactly as it is today.

`FillMessage` gets the character's display name with `Localization.GetText((int)character + 1)`, in two places: the title and the `{0}` replacement in text 138. The `+ 1` silently encodes "character names start at index 1". I'll write it as `L.CHARACTER + (int)character` so the base is named. I need to check that `L.CHARACTER` resolves to 1, or wherever the names really begin. Otherwise every title shifts by one. The literal 138 is a separate lookup and I'm leaving it alone here.

While I'm in the file, some locals have unhelpful names. In the ray helper, `nof` is really the hit distance from `plane.Raycast`, so it becomes `distance`. In `Ang`, `ss` is the angle, so it becomes `angle`. `GetHex` and `RGBToHex` each build a string into a temporary only to return it, so they can return the expression directly. None of this changes results.

Edge cases are mostly about arrays that are still sized independently. `poses` and `textColors` are indexed by character, and the update loop and `FillMessage` now trust `Stats.maxCharacters` as the bound. If either array is shorter than that count, the game throws at runtime. I should check where they are populated, probably in the inspector, whenever the count grows. The `NextCharacter` wrap relies on `Character` enum values being contiguous from zero up to the count minus one. That is worth confirming against the enum definition.

For testing, I want a check that `NextCharacter` cycles through every index and wraps back to zero after the last. I also want a check that `Notifications` stops counting souls exactly when the unlocked count reaches the maximum. A check that the title for character 0 matches the text that index 1 produced before would pin the localization offset. An in-editor pass over the wheel should show each character still snapping to its pose with no index errors.